In VillageInventory, some local variable names mislead or say nothing. In GetRandomItemFromInventory, the list of occupied slots is named as if it held positions to remove, though it holds every held item and only one is removed. In the log-building loop, tmpvi and tmpLIE are opaque. Rename them so the code reads correctly, with no change in behaviour.

GetRandomItemFromInventory walks itemAtPos up to elementsInInventory and collects every non-null entry into a list called posToRemove. It then picks a random index with UnityEngine.Random.Range over the list's count, returns that entry's ITenum, and calls RemoveItemFromInventory on it with amount 1. The list holds items, not positions, and only one of them is touched, so the name points a reader toward a bulk removal that never happens. I'll call it heldItems, which says what it actually contains. Later, the loop that fills the LogItemElement list uses tmpvi for the current slot's item and tmpLIE for the matching log element found by item type. Those become item and element. The delegate passed to Find captures the item variable, so its name has to change in the closure as well.

This is purely a rename of locals inside two methods. Control flow, the Random.Range bounds, the remove amount of 1, and the null checks all stay as they are. Nothing outside these method bodies refers to these names, so no other file needs touching. Existing behaviour, a random held item being removed and log amounts adding up stackSize per type, should stay exactly as it is. A test isn't strictly needed, though an existing test of those two paths would still have to pass.